The score table code hardcodes row indices, column numbers and pixel sizes as bare numbers (9, 7, 14, 288, 30, 15 and so on) spread across many classes. This makes the layout hard to read and risky to change. We want these values to have names, defined in one place.

SumFieldMiddle sets its own row to 9. In AddSumField it collects the two score fields at sFields[7] and sFields[8], then adds sFields[0]. The 7 is the same index that ScoreFieldMax uses for its row, and the 9 is the diff row. A reader cannot see that link unless they already know the row layout. The same kind of literal shows up in the other sum and score fields, in the column-number checks in the write validation, and in the table and caption pixel sizes.

I am putting named row constants in Constants and referring to them everywhere. For this class that means the row becomes FIELD_DIFF and the loop offset becomes i + FIELD_MAX. Using the row name as the offset, not a separate "start" number, ties the two fields being summed to wherever the max row sits. The loop count of 2 and the reference to sFields[0] stay literal for now. The behaviour must not change, so FIELD_DIFF has to equal 9 and FIELD_MAX has to equal 7. A test should check that each field's row and the fields its sum reads match what they were before.